Blank rows in a task's asteroid list come through as id 0, and that 0 is handed straight to the asteroid trait as if it were a real asteroid template. Empty rows in the designers' asteroid window should be ignored, the same way blank rows in the item list already are.

In this gather-and-deliver task, AdditionalDeserialize reads "arr.window.asteroids.number.1" and maps each entry's "id" to an int. It keeps every value, so a blank designer row ends up as 0 inside AsteroidsTrait. The item list elsewhere already drops zeros with Where(a => a != 0). I'll apply that same filter here instead of inventing a new sentinel check or cleaning up inside AsteroidsTrait, which may have other callers I haven't checked. The filter doesn't fix one thing: every entry still needs an "id" field, or the read fails.

The same pattern shows up in the asteroid task that passes false to AsteroidsTrait, and in the contract-generation AsteroidTemplateIDs. There, a comment says zeros are kept on purpose, so I'll change that comment too. One edge case matters: if every row is blank, the list comes out empty, and consumers probably need a look to confirm they handle that. A test should check that an array of ids with zeros mixed in deserializes to only the non-zero ids, in their original order.